The async try-call helpers on the client channel interface return a tuple whose boolean element is named `flag`. At call sites this does not say what it means: whether the call succeeded, or some other state. The element should carry a self-explanatory name that states it reports success. The interface, its implementations and the test doubles should all agree on it.

Right now `TryCallOperationAsync<TResult>` and `TryCallOperationWithContextAsync<TResult, TParam>` on the client interface return `Task<(TResult result, bool flag)>`. The WCF client implementation, the offline/fallback implementation and the test stubs all copy that name. The fallback returns `(defaultResultValue, false)` or `(default, false)`, so the boolean clearly means "the call went through". Calling it `flag` hides that. Renaming it to `succeeded` documents the meaning in the signature itself.

Tuple element names are not part of the runtime type. Still, C# reports an error when an implementing member's tuple names differ from the interface's. So I rename it consistently in the interface, both WCF-side implementations, including the `Task.FromResult<...>` type arguments, and the test doubles such as the reservation broker stub here. Callers that deconstruct positionally are unaffected. Any caller that reads `.flag` by name will no longer compile and probably needs a search. No behaviour changes, so I don't think a new test is warranted. The existing tests building is the check.